String lookups in the client pass bare integers like 15 or 29 as the string-table category. A reader can't tell which table an adventure weekday label or a patch-screen title comes from, and a wrong number isn't caught. Every lookup should name its table, such as the out-of-game UI table, and still return exactly the same text it returns now.

In AnalyticsManager, the two adventure-detail loops build weekDay the same way. When an entry's AdventureIdx matches, they take ComUtils.GetWeekDay of m_ServerTime advanced by NextOpenTime and append StrMGR.GetString(15, 229). GetWeekDay itself reads entries 215–221 from that same category 15. The 15 means nothing in place, so the only way to know it is the out-of-game UI table is to go look elsewhere. The same pattern is everywhere: ComUtils time strings use 39–41, AppMGR popups and indicators use 674, 675, 635, 696 and 697, and AssetBundleDownloader uses 29 for its patch titles.

I want each call to name its table through the Category enum: OUTGAMEUI where 15 is used today, OUTGAMEUI2 where 29 is. The index argument (229 here) stays as it is. Adding local constants in each file would only scatter the meaning again, so one enum shared by all callers is the better fit.

Two things still need a look. First, whether GetString gains an overload taking Category or is changed outright; if it is changed, every remaining integer caller in the project must be converted. Second, whether the enum's underlying values really are 15 and 29, since the resolved text must not shift. A test should check that GetString(Category.OUTGAMEUI, 229) returns the same string as the old GetString(15, 229), and likewise for GetWeekDay on each day of the week.